On the employer's job page, the contact block is wrong. When the company has chosen to show its phone, fax or email, it reads "电话:1", "传真:1" or "邮箱 :1" instead of the real number or address. Job seekers need the company's actual contact details there.

When it builds `_linkInfo`, the code checks the switches `YX_onoff_Phone`, `YX_onoff_Fax` and `YX_onoff_Email`. If a switch equals 1, it appends a label and then the switch itself, so the page only ever prints the flag value 1. The real values belong to the company record. `action2.EnterpriseInfo_Select(model.YX_CompanyID.ToString())` returns that record with `YX_Phone`, `YX_Fax` and `YX_SendEmail`, so I read those fields. I keep the existing switches as the guards, which means hidden fields stay hidden.

I call the lookup once per enabled field. That repeats the query up to three times. Fetching the record once into a local would be tidier, but the inline form stays close to the lines around it. A missing company lands in the existing `catch { }`, which probably just drops the rest of the contact block. A test should publish a job with the phone switch on and check that the page shows the company's registered phone, not "1".